When -out_path is used with a relative -path, or a -path ending in a separator, the mirrored output tree comes out wrong. Files should land at the same relative positions under -out_path however the source folder was typed.

Right now the -path value is stored exactly as typed. Output under -out_path is mirrored by cutting the -path prefix off each file's directory, and those directories are probably full paths. A relative -path such as "photos\" therefore does not match as a prefix. A trailing separator also shifts the cut by one character. Either way the mirrored layout breaks. I would rather normalise -path once, where it is parsed, than patch the cutting code for each spelling. So I resolve it with Path.GetFullPath and strip any trailing Path.DirectorySeparatorChar. The prefix is then a plain absolute folder, and files directly in it map to the root of -out_path.

A drive root such as "C:\" would become "C:" after trimming. That probably still works as a prefix, but it is worth a look. I also update the -out_path comment to say the cut uses the full -path. The test should run from the parent folder with a relative -path that ends in a separator, and check that a.jpg and sub\b.jpg appear directly under outPath.